Many cutscene and flow tests open with the same setup steps: boot, mark the story as skipped, adjust a few GameManager fields, then start a new game so play lands on the ready space. The copies drift apart and bury what each test really needs. I want one shared way to reach the ready space that takes an optional per-test tweak of GameManager, so each test states only its own differences.

Right now each test in CutsceneTests sets up by hand. It calls Boot(), sets GM.Skip_Story to true, then sets whatever else it needs: Skip_Training, World_Country[1], Skip_Red[0], Red_max, Player_Language or Skip_Violet[0]. Then it calls NewGame(). In the Violet ending test, Skip_Violet[0] is set after NewGame() rather than before. FlowTests has the same pattern. The only part that truly differs between tests is the set of GameManager fields.

I'll add a shared ReadySpace helper. It takes an optional Action<GameManager> that runs after boot with Skip_Story already set, and before NewGame(). Each test then passes a lambda such as gm => gm.Skip_Violet[0] = true, or passes nothing, as the world-unlock theory does. A lambda is better than a list of flag parameters: the tweaked fields are mixed (bool arrays, an int cap, a language index), and a parameter list would keep growing. Moving Skip_Violet[0] to before NewGame() needs a check, since NewGame() might probably reset or read it. The chained assignment gm.World_Country[1] = gm.Skip_Red[0] = true sets both to true, the same as before.

In FlowTests I'll use the helper the same way. The duplicate StageButton click is leaving that test. The tests themselves pin down the behaviour: the world cutscene flow still reaches Win and saves progress, the unlock theory still opens the expected worlds, and the Violet cutscene still leads to the ending. If they pass unchanged apart from setup, the helper is equivalent.